When the equipment add/edit screen opens for an existing machinery, the maker lookup does not show that machinery's maker. Instead it shows the maker of whatever machinery was selected before, or nothing at all. The maker lookup should reflect the maker of the machinery passed in when the screen is refreshed, so users see and keep the correct manufacturer while editing.

Today `Refresh` calls `BindLookups` first, before reading the parameters and replacing `SelectedMachinery`. So the `MakerLookupControlViewModel` is built from the previous machinery, not the entity being edited. Inside `BindLookups`, when `SelectedMachinery.Maker` is non-blank, it assigns the backing field `_selectedMaker` directly. That skips the property setter, so `MakerLookup.SelectedItem` is never updated and no SelectedMaker change is raised. Two things are wrong together: the lookup is seeded from stale data, and the seeded value never reaches the lookup control or the bindings.

I'll move the `BindLookups` call to the end of `Refresh`, after the title is set. By then `SelectedMachinery` comes from the parameters. I'll also have it assign through the `SelectedMaker` property, so the setter pushes the value into `MakerLookup.SelectedItem` and raises the change. Fixing only the call order would leave the control blank, and fixing only the assignment would still show the old maker, so both are needed. `FillAllSystemAreaList` stays at the top.

One thing to check is whether the `SelectedMaker` setter triggers `OnSelectedMakerChange` or other side effects that overwrite `SelectedMachinery.Maker` or `PtrManufacturerId`. Those should be harmless when the value is identical. In "Add Equipment" mode, with no maker or no machinery, the guard still skips seeding. A test should refresh with a machinery that has a maker and assert that `SelectedMaker` and `MakerLookup.SelectedItem` match its maker and identifier, not those of an earlier selection.